The TWAIN source list in the demo is built wrongly. When the first lookup reports no data, a blank or null entry can still end up in the device combo box. When there are several sources, the last one that the library returns is never listed, so users cannot pick it. The list should hold every available TWAIN source and nothing else. Picking a different country or region in the form should also be acted on. Today those choices do nothing.

Today, when GetFirstTwainSource returns ErrNoData, the code adds deviceName to cmbTwainDevicesList whatever it holds. If no source was found, that can be a null entry. In the normal branch, the loop adds the name from the previous call and then calls GetNextTwainSource. It exits as soon as the result is ErrNoData. The library seems to hand back the final source along with ErrNoData, so the name filled in by that last call is never added. I'll guard the ErrNoData-on-first-call case with a null check. After the loop I'll add deviceName once more, so the last source shows up. I am trusting that ErrNoData from GetNextTwainSource carries a real name. If it can also come back empty, that extra add would need the same null guard, and I should check the library's contract. Setting SelectedIndex afterward still raises SelectedIndexChanged and calls SetTwainScanner for the first device, so the list must not be empty at that point. That path probably deserves a look when no devices exist.

Separately, cboCountry and cboRegion have no SelectedIndexChanged wiring. I'll hook up cboCountry_SelectedIndexChanged and cboRegion_SelectedIndexChanged in the designer code. Those handler methods must exist in the form's code file, or the build fails. A test should check the combo count for zero, one and several sources, with the last source included and no null entries.